The shared log helper stamps every line it writes with the current time, so a caller cannot write a line in any other form. Callers should decide each line's full text, while the lines already logged keep their current stamped format.

Right now `Log` creates the log file's directory and, under `_logSync`, appends `$"{DateTime.Now}:: {message}"` plus a newline. It swallows every failure. Because the stamp is built inside the helper, every line carries it whether the caller wants it or not. I want the helper to append exactly the message it is given plus `Environment.NewLine`, and leave the directory creation, locking and silent failure as they are. I also fix the summary so it no longer promises a time stamp.

The cost is that every existing call site must now stamp its own message. That includes the login failure in the view, the migration start, completion, cancel and error lines, the `BulkEWSUploader` error line, and the logging lambdas passed into `SaveAllAsync`. Each must use the same `"{DateTime.Now}:: "` prefix so existing logs read the same. Any caller I miss will quietly lose its time stamp, so I still need to search for every use of `LoggingHelper.Log`. A test should check that `Log` writes the message verbatim followed by a single newline, with no prefix added.